Source comments in the playtest code point readers to design documents and section numbers, such as SPEC-editor-playtest-events, "§4" and "§10", that mean nothing to someone reading the code on its own. Clean these comments so they explain the behaviour in plain words without dangling document or section references. Leave the code and its behaviour unchanged.

In the playtest events/report class, the summary says the recording follows "(SPEC-editor-playtest-events)". The doc on Cause calls the attribution "the §4 causal record". The logic-key section header reads "§10: every player request exactly once". These markers point into a spec that readers of the code can't follow. The sentences still make sense without them: Cause attributes damage and death to attack or ability, and score to action, and each player request is recorded once. So I'm only deleting the references and lightly rewording or rewrapping around them. I'm not rewriting the explanations, because the surrounding prose is the useful part. The same cleanup applies to the save-protection and playtest flow comments elsewhere, which cite SPEC-prefab-save-protection, SPEC-main-thread-editor-tools and CHANGE_PROTOCOL_VERSION 8.

Nothing executable is affected. Cause, the turn_started event and the edge-trigger logic-key query keep their signatures and bodies. No test needs to change. The check is that the project still builds and existing tests still pass. I'll also grep for any leftover "SPEC-" or "§" in comments across the project and clean those too.